The player and course data types used by player setup and course selection are nested inside the game data model class, so every UI script that handles a player slot has to go through that class to name them. They should become standalone types grouped with the game-mode UI, and every script that uses them should compile against the new location. Player setup must behave exactly as before: same fields, same guest numbering, same limit on players.

This view controller holds the player list as a public List of GameDataModel.PlayerData. It builds guests with GameDataModel.PlayerData.BasicData(playerDataList.Count), so a guest's index matches the slot it fills. It builds signed-in users with the twelve-argument constructor, and AddUserData takes the same nested type and refuses to add past playerMaxCount. Once PlayerData moves out of GameDataModel into a GameModeUI namespace, each of these qualified names stops compiling. The fix here is a rename and nothing more: I point every reference at GameModeUI.PlayerData and leave the arguments, BasicData, the count-based index and the cap check alone. This file already spells the type out in full everywhere, so I keep doing that rather than adding a using directive. Files that relied on `using static GameDataModel` switch to `using GameModeUI`.

The same rename has to reach the settings item view (its data field, UpdateUI and SetDataCallback), IsNameDuplicated in the multiplayer course select, and the course test script. There CourseData moves too, while GameDataModel.i.GetCourseData stays as the accessor. playerDataList and the item's data field are public, so I still need to check that Unity serialization and any inspector setup survive the namespace move. A test should pin down that the project compiles, that a new guest still gets the current count as its index, and that adding beyond the limit still logs an error and leaves the list unchanged.